When two uploads finish close together, the file syncer's progress check loses track of them. A single shared timer polls for processing, so a second upload restarts that timer, but the callback still holds the first upload's listener and document. The second listener is never told about its own document. If the "is it processed" check throws, the polling callback fails and that upload's listener is never notified. The pending files are also deleted after a failed confirm, so there is nothing left to retry. Each upload should report its own result, and files should stay until a confirm succeeds.

Right now FileSyncer keeps one `_progressTimer` and one `_progressTimeout` as fields. The first call to CheckProgress creates the timer, and its lambda captures that call's `resultDocument` and `listener`. Later calls only do `Change(2s, 2s)` on the existing timer. So every later upload polls, and reports, for the first document and the first listener. The shared counter is reset to 30 as well, which stretches whichever poll is running. When the poll is done the timer is stopped with `Change(-1, -1)` and never disposed, on purpose so that it can be reused. That reuse is what causes the bug.

I'm making the timer and the countdown locals of each CheckProgress call. Each call builds its own System.Threading.Timer, and the closure holds that call's document, listener and counter. The timer disposes itself once the document is processed or the countdown hits zero. The cadence stays as before: first tick after 2 seconds, then every 2 seconds, about 30 ticks. I considered keeping one timer and queuing the listeners, but that couples unrelated uploads, and per-call timers are simpler.

The variable has to be declared as null before it is assigned, so the lambda can refer to it. A tick can't run before the assignment because of the 2-second due time. `IsProcessed` is awaited inside an async void timer callback. An exception there would escape the callback, and that upload's listener would never hear back. So I wrap the call in a try/catch, log through `AccessContext.Logger.LogException`, and treat the failure as "not processed yet", letting the countdown carry on. Overlapping ticks are possible if `IsProcessed` is slow. The decrement and the final dispose then race a bit, and UploadCompleted could in principle fire twice. I'll keep an eye on that, but it isn't part of this fix. Separately, the confirm path calls RemoveRequest even when the confirm returns null. I'll only remove the request when `res` is non-null, so the files stay for a later retry.

Tests should start two uploads back to back with a fake delegate. Each listener should receive its own document. A delegate that throws and then returns true should still complete with the document. A delegate that never reports processed should give default(T) after the timeout. A null confirm should leave the request in place.